Hint boxes on the odds chart are moved or dropped even when they don't overlap any other box. A hint should stay at its original spot unless it actually collides with an already placed box. Only a real collision should push it below that box or drop it.

The placement code picks `over` as the lowest-bottomed box in `taken` that intersects `box`, using `FirstOrDefault`, and then checks `!over.IsEmpty` to decide whether a collision happened. The box type is probably a value-type `Rect`. If so, `FirstOrDefault` with no match returns a zero-sized rect at the origin, not the special empty rect, and `IsEmpty` is then false. So a hint with no collision still enters the relocation branch. It builds `below` at `over.Bottom + 2`, which is near the top of the chart. It then either moves the hint there or drops it through the price-line, overlap and axis checks.

I base the branch decision directly on `taken.Any(t => t.IntersectsWith(box))`, which states the intent and does not depend on what the default value looks like. I keep `over` as it is, because the branch still needs its `Bottom`. Comparing against `default` would also work, but it would stay fragile. A test should pin down that a hint placed with no overlap keeps its position, and that a hint that does overlap is still moved under the lowest intersecting box, or dropped.